Three loops in the save/load manager first copy an array field into a throwaway local named `array` and then iterate over that local. The extra variable adds noise and hides what is being iterated. The loops should iterate `prefabPiezas` and `respawns` directly, with no change in behaviour.

Two of the loops are in the load paths, where `prefabPiezas` is walked alongside a manual index `i`. The third is in the save routine, which walks `respawns` after filling it from `FindGameObjectsWithTag("Pieza")`. Each loop assigns the field to a local `GameObject[] array` and then iterates over `array`. The local is just another reference to the same array. Nothing reassigns it, so iterating the field directly visits the same elements in the same order.

I am only removing the alias. I am leaving the index counter `i` and the body's use of `prefabPiezas[i]` alone, even though that index and the `item` variable look redundant with each other. Rewriting those bodies is a separate change and could shift the name-matching behaviour that the comment describes. One thing to check is that no loop body reassigns `prefabPiezas` or `respawns` while iterating; from these lines it appears none does. A save followed by a load should produce identical piece names and positions before and after the change.